The UI test that checks landing and review reminders for a shared flight and for my own flight to review is flaky. It runs the scheduled jobs once and then reads the notification tray straight away. When the sync or the alarms are slower, the expected notifications are not there yet and the test fails. The assertions should also name the flight that is actually shared, the traveler's BF 402. They should not demand an exact landing time that changes from run to run. The test should pass reliably.

Right now the test calls `_app.Device.RunJobs(all: true)` once and reads `_app.Device.Notifications()` once, in two places: after the sign-in sync and after review alerts are turned off and on again. Both reads assume every alarm has fired by the time the tray is read. That is probably not true when the sync is still scheduling reminders. The first assertion also pins "Flight NW 110 … in 120 minutes". That text is tied to the flight data and to timing, and the flight shared with the friend is the traveler's BF 402. So I'm checking the title and the "Flight BF 402 lands at" prefix, and leaving out the airport and the minutes.

I'll add a small `Tray(title)` helper that loops up to 20 times. On every try it runs all jobs and reads the tray, sleeping 250 ms first on every try after the first. It stops once the quoted title shows up. At most that is roughly 5 s of waiting. Without the title it returns the last tray it read, so the Assert.Contains that follows still fails with a real message instead of hanging. I'm matching on the quoted title because that is how the tray output looks in the existing assertions. In the second step I only wait for "Your flight departs soon" and then check the photo and review titles on the same tray. That assumes they come from the same rescheduling. If they don't, they would need their own wait. Nothing besides this test has to change.